GetSkillEntries is declared as returning an Il2CppReferenceArray of SkillEntry. Its element type should instead be NativeItem. Callers need element wrappers of that type to read the skill entries. The signature and the pooled wrapper it builds should both say NativeItem, so the two agree.

GetSkillEntries carries a CallerCount of 0 and no scan ranges. It invokes the native method and gets back an object pointer. A zero pointer returns null. Any other pointer goes through Il2CppObjectPool.Get, which yields an Il2CppReferenceArray<SkillEntry> whose elements are read from native memory on access. The declared element type is SkillEntry, and that is the thing to correct. Both the return type and the generic argument passed to Il2CppObjectPool.Get have to become NativeItem. If only the signature changed, the method would not compile. If only the pool call changed, it would not compile either, because the generic types would not match.

Other files are also being fixed, for example the move from out to ref for il2cpp_runtime_invoke. Callers that expect SkillEntry elements probably need updating, and I still need to check that. A test should confirm two things: a zero native pointer still gives null, and a non-null result is typed as Il2CppReferenceArray<NativeItem>.